The battle-over screen never shows the star or score result after a fight. The rating graphics stay in whatever state they were left, so the player can't see how well they did. The screen should show exactly the rating that matches the star level earned.

The method that sets up the screen fills the two language labels, tempLabel1 and tempLabel2, from CacheManager.languageConfigMap. After that it returns. SetBattleResultLevel exists and switches on FightManager.SP.starLevel to pick a score object. Its comment says the index runs opposite to stars: 5 stars shows sp_0, 1 star shows sp_4, and any other value falls back to the 1-star layout. Nothing calls it, which is probably why the result never appears. I'll call it at the end of the setup method, after the labels are set.

Calling it is not enough on its own. If this panel is reused across battles, the objects activated last time stay on. sp_0 through sp_4 and showSp1 through showSp5 could then stack up. So the method should first deactivate all ten and then let the switch turn on the right ones. That is simpler than turning off only the ones that differ. A test should check that each star value from 1 to 5, plus an out-of-range value, leaves only the expected objects active, including when the screen is shown a second time.